The completion source for the editor's async completion integration uses single-letter or cryptic parameter names throughout: `b`, `x`, `tb`, `a`, `c`, `s`, `t`, `tp`. Reading the file means keeping a mental map of what each letter stands for, and the names say nothing about the buffer, editor adapters, icon key, filter button, session, trigger or trigger location. I want these parameters to have descriptive names that match what they hold and what the Visual Studio interfaces call them. Behaviour must stay exactly the same. The goal is to make the code easier to read and maintain.

Several methods and constructors here take parameters with names that carry no meaning. The `CompletionPresenter` constructor takes an `ITextBuffer b` and an `IVsEditorAdaptersFactoryService x`. The `CodeCompletionSource` constructor takes `tb` and `x`. `GetImageElement` takes `EnumSelection a`, and `ToFilterState` takes `ICategoryFilterButton c`. `GetSession`, `UpdateCompletionListAsync` and `ShouldCommitCompletion` each take an `IAsyncCompletionSession s`. `InitializeCompletion` takes `CompletionTrigger t` and `SnapshotPoint tp`, and `TryCommit` takes an `ITextBuffer b`. None of this is wrong functionally. It just makes every body harder to follow, especially `InitializeCompletion`, where `t.Reason` and `tp` are each used twice.

My plan is a rename-only pass. Each parameter gets a name that describes its type and role: `textBuffer`, `editorAdapters`, `icon`, `button`, `session`, `trigger`, `triggerLocation`, `buffer`. Where the async completion interfaces have a conventional name, such as `session`, `trigger` and `triggerLocation`, I use it so the implementations line up with the interface members. `TryCommit` already uses `session`, so the other methods become consistent with it. I leave locals like `loff`, `ctx` and `span` alone. They aren't parameters, and renaming them widens the change without much benefit.

One place needs care. In the `CodeCompletionSource` constructor the body currently says `editorAdapters = x;`, which assigns to a field called `editorAdapters`. If I name the parameter `editorAdapters`, the parameter shadows the field and that line would silently become a self-assignment. So the assignment has to become `this.editorAdapters = editorAdapters;`. That is the only spot where a rename changes more than the identifier itself.

The `CompletionPresenter` constructor has a similar risk. It has its own `textView` and `engine` fields, assigned through `this.`. The `b` and `x` parameters appear unused in the visible part of its body, but I should check the rest of that constructor for any use of `b` or `x`. I also need to confirm the presenter has no field named `textBuffer` or `editorAdapters` that some bare assignment would now hit. Likewise, `GetImageElement` has a local named `img` that shadows the field `this.img`. That stays as it is. I only make sure the new name `icon` doesn't collide with any existing field or local in that class.

Callers pass these arguments by position through interface dispatch or construction, so renaming parameters shouldn't break them. The exception is a caller that uses named arguments such as `x:` or `tb:`. I'll search the project for named-argument uses of these constructors and of `GetSession` before finishing. Interface implementations can legally use different parameter names than the interface declares, so the compiler won't flag any mismatch either way.

Since behaviour doesn't change, no new test is required. What an existing or added test should pin down is that the `CodeCompletionSource` constructor still stores the adapter factory it was given. A test that constructs the source with a non-null `editorAdapters` and checks that the field is not null would catch the shadowing mistake. Beyond that, I'd rely on a build and a quick manual completion session: trigger by member-select, filter by typing, and commit with a punctuation character. Those paths go through `InitializeCompletion`, `UpdateCompletionListAsync`, `ShouldCommitCompletion` and `TryCommit`, and exercising them confirms nothing drifted.